The mod package generator sometimes writes broken or incomplete output. If a pack name or card name contains a double quote or backslash, or a description does, the generated pack, manifest and card files are not valid JSON and the game cannot load them. A name made only of disallowed characters leaves the pack with no usable name or prefix. Cards whose art failed to download still get card files pointing at missing images. A `>` can slip into card file names. Resizing images leaves GPU render textures behind. Generated mods should always load, and repeated generation should not leak memory.

Right now the generator cleans the pack name by keeping only characters from `acceptablecharacters` and collapsing one level of doubled underscores. Nothing happens if that leaves an empty string. The prefix is derived from that name: lower case, separators removed. An empty name therefore gives an empty prefix and file names like `_pack.jlpk`, and an empty pack name shown. The simplest fix is a fixed fallback. After stripping, if the value is empty, I set it to "Mod" before `dummyname` and the prefix are taken from it. That way every downstream name has something in it, and the files still get a folder.

The text substitutions are the main problem. `JLPKSample`, `ManifestSample` and `JLDR2Sample` are JSON templates filled with plain `Replace` calls. A description or card name containing `"` ends the JSON string early, and a lone `\` starts an escape sequence. I'll escape backslashes first and quotes second, in that order. If I did quotes first, the backslash I insert would be doubled again by the next step. I'm applying this to the pack description in both the jlpk and the manifest, and to the card name and description in `ToJLDR2`. The pack name in the jlpk has already been reduced to acceptable characters, so it probably doesn't need the same treatment. The same goes for the prefix and internal name, which go through their own stripping. Newlines and other control characters are still not escaped, so this isn't a complete JSON encoder. A shared helper that does full escaping is the obvious next step. For now the two characters that most plausibly come back from generated text are handled inline, matching how the templates are already built.

In the card loop, lines that failed to parse come back null and are skipped. A card whose art request failed still has a `TXTParseInfo` but a null `texture`, and it is currently registered with `ToCard` and written as a `.jldr2` that references a PNG that probably never gets written. I'll widen the skip to `info.texture == null`. That drops such cards entirely rather than registering a card with no art. I'd rather lose one card than ship a pack the loader chokes on.

The internal-name cleanup strips `*`, `?`, `<`, `|` and the rest, but not `>`, which is also invalid in Windows file names. I'm adding it here. The similar stripping of `baseInternalName` in the other place needs the same addition so the two stay consistent for that character. That one also strips `.`, and this one still doesn't, so they aren't identical.

`Resize` sets `RenderTexture.active` to a new render texture, blits, and reads back. It never restores the active target or frees the render texture. Each call leaks one, and generation resizes many images. After `Apply` I'll set `RenderTexture.active` to null and `Destroy` the render texture. Clearing active first avoids destroying the current target. Other callers might have expected a specific active render texture afterwards, but the old behaviour left a stale one anyway, so null seems the better default.

Tests should pin down several things. A pack name made only of disallowed characters should yield the name "Mod" and a prefix of "mod". A description or card name containing `"` and `\` should produce jlpk, manifest and jldr2 text that parses as JSON and round-trips the original string. A card with a null texture should produce no `Cards/` entry. A card name containing `>` should produce an internal name without it. For `Resize`, checking that `RenderTexture.active` is null afterwards is feasible, if the test environment can run it.